The probe and desktop communicator mode enums are being renamed, with names such as Idle, Standby, Passive, Probe, Stream and Active replaced by Off, DataCollection, Diagnostics and CommunicationOn. The power-off and sleep guard still checks the old idle names. It has to keep refusing power-off while either communicator is busy, using the new "not running" state.

Today the power handler refuses sleep and shutdown when GPS is needed or when ProbeCommunicator.Mode is not ProbeOperationMode.Idle or DesktopCommunicator.Mode is not DesktopCommunicatorMode.Idle. It then sends the HH_Other_FinishTheCurrentOperationToPowerOff notification. The enums are being reshaped so the resting value is now Off. The views that release the probe or the desktop link already assign Off in their finally blocks and in Dispose. Once those renames land, this guard would reference values that no longer exist. Even if an Idle value survived, it would no longer be the state the views leave the communicator in, so power-off would be refused permanently.

My fix is to compare both modes against Off, which keeps the meaning "any non-resting mode blocks power-off". The GPS condition and the early return stay as they are. Every other use of the old names across the project still needs a look. A test should confirm that power-off goes through when both modes are Off and GPS is not needed, and is refused when either mode is anything else.